The ABI projection of the `ICrossFadeEffectStatics` interface in the Microsoft.Graphics.Canvas effects bindings is incomplete. It can host an implementation and has a `Do_Abi_get_IsSupported_0` entry point, but managed callers holding a native object cannot read `IsSupported` through it. The exported vtable also appears not to be built from that entry. Both directions should work so the effect can be queried from C#.

The ABI `ICrossFadeEffectStatics` type already has the unmanaged callback `Do_Abi_get_IsSupported_0`. It writes the bool as a byte and turns exceptions into HRESULTs. Nothing here wires that callback into the vtable, though, and there is no projection-side member that calls into a native object. So managed code holding a native statics object cannot ask whether cross-fade is supported. The same gap is being filled in the opacity, tint, arithmetic-composite and color-management projections, so I'll follow their shape.

I'll add an explicit `IsSupported` getter. It gets the object reference for the interface, calls vtable slot 6 (the first one after the six-slot IInspectable header) with a byte out-parameter, throws on a failed HRESULT, keeps `_obj` alive, and returns `__retval != 0`. I marshal a byte rather than a bool because WinRT booleans are one byte. I'll also add a static constructor that assigns `AbiToProjectionVftablePtr` from a helper. The helper allocates IInspectable's vftbl plus one pointer, copies the IInspectable table in, and puts the callback at index 6. Slot 6 in both directions has to match the metadata. Tests should check that a true or false return maps correctly, and that a failing HRESULT throws.